The stage-select screen hard-codes the stage count as 30 in several loops: one that marks charge stages cleared, the charge-room button state update, and the main stage button setup. Adding or removing stages means hunting down every literal, and it is easy to miss one. All of them should follow the game's single stage-count setting.

In SelectManager, three loops use the literal 30. The first writes "Clear" to the "Charges_" PlayerPrefs keys for j from 1 through 30. SetChargesRoomBtnState reads the "Clear" flag for i from 1 while i < 30. The main button setup walks i from 0 while i < 30 and finds objects named by strHead plus i + 1. The loops do not share one source for that number, so they can drift apart when the stage count changes. The constants class Constans probably already has MaxStageNum. I want to check that it equals 30 today, so behavior stays the same.

I keep each loop's start value and comparison operator and replace only the literal. Changing the ranges would change behavior. SetChargesRoomBtnState stops one short of the other two loops, which looks inconsistent. That deserves its own look rather than being folded into this change. A test should check that the same PlayerPrefs keys are written and read, and that the same buttons are looked up, as before.